Many places across the GuiKit library and the app that uses it carry explicit casts that do nothing: widening numbers that the compiler already promotes, nullable casts in conditional expressions, and upcasts to a base type. This clutter makes the layout and conversion code harder to read. These casts should go, with behaviour left exactly as it is.

In this view file there are three such casts. When gravity is resolved, GravityOverride is cast to int before it is compared with 0. A literal 0 converts implicitly to any enum, so the plain comparison means the same thing. When the parent width is reduced, m_margins.Width is cast to int, but m_margins comes from dpi.ToPixels(_margins.Size). The height line next to it passes m_margins.Height with no cast, so Width is probably already an int and the cast only makes the two lines look different. In DispatchContextMenu the conditional wraps FromHostPixels in (Vector?) so that the null branch has a type. With target-typed conditionals the parameter type of OnContextMenu supplies that type, provided it is Vector?.

The risk in a sweep like this is a cast that quietly changes meaning. For the Win32 conversions and the RackView arithmetic I check that the other operand is a double, so dividing or multiplying by it still produces a double and never integer division. The nullable conditionals need C# 9 or later, so I need to confirm the project's language version. There is nothing new to test. The build should come out clean, and the existing layout, margin and context-menu tests should pass unchanged.